The custom-field test for a ticket checks the history entries for adding and removing a field by following the ticket's own histid pointer to its latest history row. That assumption is brittle. If anything else writes history for the ticket, or the pointer isn't updated, the test fails even though the right entries were recorded. The checks should confirm that the add and remove events were logged for that field on that ticket.

Right now, after addcustom and after removecustom, the test reads htblhistory through a subquery on htblticket.histid for ticket 8002. It expects "16|8001" and then "17|8001". So it only passes if the ticket's histid points at exactly the row those actions wrote. That ties the test to how the ticket's current-history pointer is kept up to date, which is not the behaviour under test. Another history row written in the same action, or a handler that doesn't touch htblticket.histid, would break the assertion for the wrong reason.

I'll query htblhistory directly instead. I filter by ticketid = 8002 and by the expected typeid (16 for add, 17 for remove), and take the newest row with ORDER BY histid DESC LIMIT 1. Then I compare typeid and fieldid as before, so the check still confirms the entry names field 8001. Filtering on typeid does make the typeid part of the compared string always match. What matters is that such a row exists and that its fieldid is right. Taking the newest row also stops older seeded history for 8002 from interfering. The count checks on htblticketcustomfield and the malformed-tid assertion stay as they are.